The appointment-change notification code builds its message labels, such as "opt_every", "StartTime:", "_NewText", "AllDayText:" and "_Removed:", through a resource lookup helper called `jh`. That name says nothing about what the call does. Anyone reading or changing the recurrence text, the start and end time lines, or the resource and invitee sections has to look up the helper to learn that it returns a localized string. The lookup should have a name that says what it does, at every call site. The notification text must come out exactly as it does today.

This part of the code builds the notification text for an appointment. It appends pieces to a StringBuilder. The recurrence summary switches on freq.m_iValue: case 0 is non-recurring, cases 1 to 3 combine an occurrence string and a day string with "opt_on_day_of_week" or "opt_every", and case 4 is weekdays. After that come the "rpt_from" and "varto" date range, and the start and end times. A changed time is shown in bold after "_NewText", and an all-day appointment gets a coloured "AllDayText:" span. Separate helpers add the new message text, the priority, the removed resources and the added or removed invitees. Every label goes through `jh(pResource, key)`, called on either pAppThis or pApp.

Nothing is broken in behaviour. The problem is that `jh` is unreadable. Each label lookup looks like an unclear call, so a reader can't quickly see that a line is only fetching a localized string. That slows down any work on these messages. I want the method named for what it does, `GetStringValue`, so that a line like "append GetStringValue(pResource, "opt_weeks")" reads as what it is.

I have three options. I could add a well-named wrapper that forwards to `jh`, but then there are two names for one operation and the unclear one stays. I could call pResource.GetString directly at each site, but that would skip whatever the helper does around the lookup, and I don't want to copy that logic into dozens of call sites. Renaming the method where it is defined and updating every caller leaves one clear name, keeps the behaviour, and lets the compiler find any caller I miss. So I'm renaming.

The edge cases are all about output staying identical. The keys must pass through unchanged, including the ones with trailing colons ("StartTime:", "EndTime:", "PriorityText:", "UsersText:", "New_Message:") and the leading underscores ("_NewText", "_Added:", "_Removed:"). The surrounding literals must not move either: the spaces, ".", "<b>", "<br />" and the span markup. The HtmlEncode calls on user text stay as they are. Case 2 has a comment noting that sOccur and sDay are swapped in name compared with case 1 while the output order stays the same. I'm leaving that logic alone; this is purely a rename.

The rename reaches beyond this file. The task notification formatting calls `pTask.jh(rm, ...)` for company and contact text and its format strings. The owner lookup uses `jh(manager, "UNASSIGNED")` for unassigned owners. All of those move to `GetStringValue` together. In the same pass I'm giving other unclear helpers clearer names: `hj` becomes `checkMandatory` in the mandatory-field checks, and the lead-minute helper becomes `MinutesDifference`. The comments next to those call sites need updating to match. I still need to check whether any subclass overrides or hides `jh`, and whether anything calls it by reflection or from outside the assembly. A plain rename would break those silently or leave them behind.

For tests, I want to pin down the rendered notification text, not the method name. I'd render a message for each frequency case (0 through 4). I'd also cover an all-day appointment, a timed one with changed start and end times so the bold "_NewText" parts appear, one with priority and new message text, and one with resources removed and invitees both added and removed. Each result should match the current output string for string under a fixed culture. A clean build also shows that no call to the old name is left.